The file detail window's list view is only half working. The Secure Erase and Secure Move toolbar buttons do nothing. The All, None and Inverse links over the hit list do nothing. Redact Checked does nothing. On the false-positives tab, its All and None links, clicking a file, and Add to Global Ignore do nothing either. On top of that, the context pane garbles text around a hit. After switching files, the page counter does not start at 1. These paths are how users clean up hits file by file, so they should work and be pinned by tests.

Today the context pane builds its RTF by putting a backslash right before the text before the hit, after the hit, and the hit itself, as in "\fs24\b\" followed by the escaped hit. In RTF a backslash followed by letters starts a control word. So the first word of each piece is eaten as an unknown control, and the pane never matches the hit's context column. Swapping those backslashes for spaces ends the control words cleanly. The sizes stay as they are: 8 pt context and a bold 12 pt hit.

Paging has a related flaw. For a GT load the code sets shownhitcount_min to shownhitcount_max + 1 every time, even when pivotRowID is 0, which is a fresh load from the start. Clicking another file then continues the old count instead of saying "Showing 1 to …". I'll reset to 1 when the pivot is 0 and leave real forward paging alone.

The toolbar and link handlers are mostly missing. For Secure Erase and Secure Move I don't want to copy the wiping and moving logic into DetailViewForm. Form1 already has MoveFilesSecurely and EraseFilesSecurely, which return a BitArray of per-file success. AddFilesToGlobalIgnore works the same way. I'll make those three Friend and call them from one handler for both buttons. If no bit is True, nothing changed, so I exit without reloading. Otherwise I set madeChange, reload the file names, and reselect at the old index. The index is clamped to the last row because the removed file may have been last, and nothing is reselected if the list is now empty. Then I reload the results.

The hit list highlights one row at a time, so its All, None and Inverse links should act on check boxes, not on selection. Redact Checked can then select each checked hit and reuse the existing Redact Highlighted handler. It must loop over a snapshot list, because redacting probably reloads ListView1 under the loop. On the false-positives tab, the file list can share the existing MouseClick handler with listView_FileList. Its All and None links set selection, then reload results. Add to Global Ignore gathers the selected paths and hands them to Form1.

The tests go in ResultsActionsTests. The handlers hang off MouseClick, so a click helper sets selection and then calls OnMouseClick by reflection. A small helper returns the sorted hit texts. The tests should check these things:
- The context pane equals the selected hit's context column.
- Switching to a.txt reads "Showing 1 to 2 out of 2 hits", with Previous disabled.
- All, None and Inverse give 3, 0 and then 2 checked hits, with the first hit left unchecked.
- Redact Checked writes exactly those strings as X's, leaves only the unchecked hit, records two redacted states, and sets wasChangeMade.
- For both erase and move, b.txt is gone and only the moved copy exists. The state is shredded or moved. The file leaves the main list and shows up in the matching erased or moved list.
- On the false-positives tab, clicking b.txt shows "412-77-3301". None clears the selection and the hits. All reselects it, and Add to Global Ignore leaves an FP row with a non-empty SHA1.

One thing still needs a look: whether the prompts inside the Form1 functions are bypassed in the test setup the same way they are for the main window's tests.